The capital-gain tax schedule page has three problems. Save and Continue opens the next page even when saving to the database failed, so the user moves on thinking their data is stored. If one capital-gain row fails while its update is being prepared, every later row is saved with values from the wrong text boxes. And asking for help on a named control that has no Tag of its own, inside a parent that does have one, fails instead of showing the parent's help. Saving should stop navigation on failure, rows should keep their own values, and help should show.

Today `VerifyAndSaveCustomerInfo` catches any exception from the save, logs it through `BraneNo.JALVOTIXStoreException` and returns. It never touches `blnErrFlag`, which only `ValidateInputs` sets. `cmdJALVOTIXSaveandContinue_Click` checks that flag to decide whether to open `OLTSTRIUseSalesTax`, so a failed save still moves the user forward. The comment there even admits this. I want the outer catch in the save to set `blnErrFlag = true`, so the existing check blocks navigation. That is the smallest fix: both places that read the flag already treat it as "something went wrong". I also need to check whether `ValidateInputs` resets the flag at the start of each pass. If it does not, one failed save could keep blocking later attempts. The field's doc comment and the click-handler comment then need updating to match.

Inside the per-row loop, `intTextBoxCount` is the index into the `txtQual5yrGainLoss` array and the other text-box arrays. At present it is incremented inside the try, after `sqlstr` is built and just before `XMLConnect.XMLQuery`. If building the string throws, for example in `BraneNo.FormatAmount`, the catch logs the error and skips the increment. Every later row then reads the previous row's text boxes. Moving the increment after the try/catch makes it run once per row whatever happens, which keeps each row matched to its own controls. Since the increment already came before the query, a failing query did not cause the misalignment. The failing case is an exception while building the string.

In the help handler, the outer condition passes when either the active control or its parent has a Tag. The inner branch used only `Name != ""`, so a named control with a null Tag reached `this.ActiveControl.Tag.ToString()` and threw. Adding `&& this.ActiveControl.Tag != null` sends that case to the parent's Tag branch, which the outer condition already guarantees is non-null. An unnamed control still uses the parent as before. I will update the comment above that branch too.

Tests should cover three things. A save whose outer body throws should leave `blnErrFlag` true and not open the next page, while a clean save still navigates. A row that throws while its update string is built should not shift later rows: the next row should still write its own 5-year gain/loss value. And help on a named control with no Tag, inside a tagged parent, should show the parent's entries without an exception.